The SAManager test summaries and comments open with work-plan labels such as "Job 7:", "Job 1:", "Jobs 3-5" or "Issue 46 job 2". Readers who lack that plan cannot decode them. The comments should describe only what each test checks, so they stay clear on their own.

In this test file, two xUnit facts have XML doc summaries that begin with a job number. AnotherSystemsDatabaseIsNotTakenForTheSAManagers opens with "Job 7:", and LoginByPasswordGivesTheUserAndTheProfilesRights opens with "Job 1:". Those numbers refer to a list of work items that the code does not carry. Once that list is gone they mean nothing and will mislead readers. The rest of each sentence already says what the test pins down. So I drop the prefix and capitalise the first word, and I keep the wording otherwise as it is. I do not rewrite the summaries, because their content is still accurate.

This is comment-only work, so no behaviour or test outcome changes and no new test is needed. The same labels appear in other test files' summaries and inline comments, including "Job 4", "Jobs 3 and 5" and the "Issue 46 job" comments. Those need the same treatment. In a few places the leftover phrase has to be reworded so it still reads as a sentence, for example "Job 4 (the SA side)" becomes "On the SA side".